The login window of the 会议管理系统 client is only partly covered by the automated tests. Today they check the admin login and a failed password, but not other paths users depend on every day. These untested paths are an ordinary operator pressing Enter in the password box, logging in when sms.ini points at a SQL Server database, the "remember me" option logging in by itself on the next start, and Cancel closing the window. I want each of these pinned down by a test, so a later change to the login form cannot quietly break how people get into the system.

The LoginTests class already has facts for the admin login and for a wrong password. The failing case checks that LoginForm1 stays visible and that dj_log gets one 'admin登录失败' row. The rest of the login form's behaviour is untested. That covers the Enter key, an operator other than admin, the sql database type, the saved-password auto login, and the PictureBox2 cancel button. I am adding one fact per path. Each one uses the helpers the suite already has: Sql, Pump, Click, Login, Messages and Folder, plus a PressKey helper that the Enter test calls.

For the ordinary operator, I insert a bm_czy row for 张三 with czydlm 'zhangsan', pwd '123' and bmid 1. The test fills the two text boxes and sends ChrW(13) to PasswordTextBox rather than clicking. That way it proves the KeyPress path logs in too. I assert that hydjmain is visible and the login form is hidden. Module1.czybmmc_qj must be '办公室', which is probably the name the fresh database gives department 1; I should confirm that in the seed data. dj_log must hold exactly one row for czybm 2 with nr '张三登录系统'. Checking the department name catches a login that succeeds but skips loading the operator's context.

For SQL Server mode, I write 数据库类型 'sql' into sms.ini under 基本配置, along with an address, user, and a password passed through Module1.ascg. I expect ascg to be the form the app reads back, but I still need to check that. Then I log in through the existing Login helper. The assertions say the main window is up, Messages is empty, Module1.sjklx is 'sql', and 发送短信ToolStripMenuItem is enabled. Most important, the '登录系统' row lands in the hyinfo database and not in the default one, whose dj_log stays empty. This test depends on a reachable local SQL Server with a 'hy' account. That setup probably needs a look in the fixture or CI.

For the remembered login, I tick zddlBox and click PictureBox1. The zddlmm setting must then equal ascg("admin"). After closing the main window I show a fresh LoginForm1 and pump for 2500 ms, because the auto login probably runs on a timer. That wait might be fragile if the delay changes, so I keep it generous. The username box must read 'admin' and the checkbox must be ticked. hydjmain must be visible again, and dj_log must count two '登录系统' rows, one per login.

For Cancel, I move the form to (250, 180) and click PictureBox2. The form must be disposed, and the lpleft and lptop settings must be "250" and "180". Those are strings, so the settings store them as text. No hydjmain may be open, and dj_log must stay empty. That shows cancelling neither logs in nor writes a log entry.

The risky edge is shared state between facts. Settings such as zddlmm and lpleft, the ini file, and the default-form instances under My.MyProject.Forms all carry over from one test to the next. So the Fresh setup has to reset them, as the new MainTests constructor assumes. I need to confirm Fresh covers settings and sms.ini, or the saved-password test could leak an auto login into the others.